Balloons sometimes fail to appear when the track faces the zero-degree direction. Unity reports yaw in the range 0 to 360, so a rotation a hair below zero reads as something like 359.8. The zero-degree branch, in both the periodic balloon spawn and the one-time balloon attached to a car, only recognises yaws from 0 up to 1, so those slightly negative orientations spawn nothing. The 270, 180 and 90 directions already accept a degree either side. The zero direction should do the same, treating values just under 360 and just over 0 alike.

In this controller the spawn logic picks a branch by comparing `SceneName.transform.localEulerAngles.y`, or `CarsController.instance.carParent.transform.localEulerAngles.y` for the car-attached balloon, against narrow bands around 270, 180, 90 and 0. The first three bands are open intervals one degree either side. The zero case is written as greater than -1 and less than 1. Because Unity never reports a negative Euler yaw, the lower bound does nothing and the band is really just 0 up to 1. A yaw of 359.6 matches no branch at all, and the existing comment admits that other yaws spawn nothing.

The zero band has to wrap around 360, so the two halves become an OR: above 359, or below 1. I could normalise with something like `Mathf.DeltaAngle` and test the absolute difference for all four directions. The rest of the method, though, is built on plain literal bands, and the same idiom appears in sibling scripts. A minimal wraparound fix keeps the pattern readable and consistent. The bounds stay strict, so exactly 359 and exactly 1 still fall outside, matching how the other bands exclude their edges. I also update the comment so it describes the wrapped range.

The identical broken check exists elsewhere. The car placement in `CarsController`, the scene positioning in `EnvirnomentController` and the lane handling in `playerController` all need the same correction, or balloons would spawn for a track whose cars and scenery are not placed. A test should set the yaw to a value such as 359.5 and confirm a balloon is instantiated for both the spawn path and the car-attached path. It should also confirm that 0.5 still works and that a yaw well away from any band, such as 45, still spawns nothing.